This property getter, which formats a network line's display value using CRM field metadata, declares a local named `field`. Newer C# language versions may treat that name specially inside property accessors. The getter should keep compiling cleanly there while formatting values exactly as it does now.

The getter looks up field metadata through MetadataProvider.GetObjectField, using field_api_name__v and SObjectRefName. When DisplayValue is non-empty and metadata is found, it formats the value with ValueFormatterAPI and the current culture. Otherwise it falls through to return DisplayValue. The local holding the metadata is called `field`. Inside a property accessor, newer C# versions probably read `field` as a contextual keyword for the compiler-generated backing field. That makes the name ambiguous: it could change meaning later.

I could rename the local, but escaping it as `@field` keeps the identifier and its intent while telling the compiler it is an ordinary local. The lookup, the null and empty checks, and the fallback to DisplayValue stay exactly the same. Other accessors in the project that use `field` as a local probably need the same treatment and still need a look. A test should check two things: a non-empty value with resolvable metadata is formatted, and an empty value or missing metadata returns DisplayValue unchanged.